Across several panel scripts, the field holding JSON parsed from the server is named `Date`, even though it holds a wrapper of `infos` entries and nothing date-related. This misleads readers. The field should be named for what it is, consistently in every script.

In ModnayaClassica, the coroutine downloads text, wraps it as `{ "infos": ... }` and parses it with JsonUtility into a `modnaya` field called `Date`. It then bails out with yield break if that is null, and otherwise copies each `Info`'s title and alias into `list[0]` and `list[1]`. The name `Date` suggests a timestamp, and GenrePanel also deals with real dates. So I am renaming the field to `Data`, and `Data2` where a second instance exists. It is a private member, so a plain rename keeps serialization and external callers untouched. Behaviour stays the same.

I will apply the same rename in IzmeneniaAfishaLoad, AbonementPanel, FivePanelScroll, KidPanel and GenrePanel. I leave GenrePanel's `DateGenre` type name alone, since renaming the type is a larger change. No new test is needed. A successful compile and an unchanged list fill after load are what to check.